The new-player tutorial test stops once the first level has loaded. It never checks that the player can actually get through the in-level tutorial. A regression in the level, such as Next getting stuck around Clue's steps and the auto attack, would go unnoticed. The test should follow the flow further. Pressing Next through those steps and through HowToSelect should hand the board to the player for the first green line.

Right now the test boots a plain game and follows the greeting. It checks that Next points at the first level and that the level starts at once: energy drops to 45, the board is level 1, and the forms state is "WaitLevelManager". It ends there. To go further the game needs a real location tree, so I boot with Match3Tests.LocationTree instead of the bare Boot(). Then I wait for the LevelManager to report Ready, holding mouse button 0 once it does. I use Host.Run with a limit of 30 until the Location form is open, then release the button.

After that I loop. Whenever the tutorial form is on top and its nextButton is active, I click it, and each pass ticks the host by 0.05. The loop stops when the state reaches HowToSelect. It is capped at 2000 iterations so a stuck flow fails instead of hanging. I considered scripting each Clue step by name, but clicking Next when available is less brittle and still covers the auto attack, which happens between clicks. One last click on Next should move the state to SelectFirstGreenLine with Location back on top. The test pins that state and form, and that Host.Exceptions stays empty. The rename says the scenario now reaches the first line.